When the installer's database setup fails partway, the SQL Server connection is left open. This happens if the create-database statement errors, the switch to the new database fails, or any script batch throws. The connection should always be closed when setup ends, whether it succeeds or throws. That way failed installs do not leave connections hanging or hold the new database busy, and a retry or cleanup can still work on it.

Right now the method opens a SqlConnection and runs the create-database statement through ExecuteSql. It then calls conn.ChangeDatabase(dbName), splits strSQL with splitSql, and executes each piece longer than two characters. Only after all of that does it call conn.Close(). Any exception on that path skips the Close entirely. That includes a bad target path, a name clash, a failed ChangeDatabase, or a syntax error in a batch. The connection then stays open, probably until the pool or garbage collector reclaims it, and it may keep a session sitting in the half-built database.

I'll wrap everything after conn.Open() in try/finally and move conn.Close() into the finally block. A using block would also work. But try/finally keeps the existing conn variable and the explicit Close, and it touches nothing else. I'm leaving Open outside the try on purpose: if Open fails there is nothing to close. The quote-doubling of targetdir, the length filter, and the batch order all stay as they are. Exceptions still propagate to the caller unchanged, so whatever handling exists upstream should still be checked to confirm it behaves the same. A test should force a failure in a middle batch and assert that the connection's state is Closed afterward and that the exception still surfaces. A second test should confirm the normal path still closes the connection.